The preview-path cache is read without the lock the rest of the class uses. The existence check and the fetch are also two separate lookups. Under concurrent searches this can fail or return an inconsistent entry. Separately, when a preview path object has no base path, the file existence check, delete and copy operations throw instead of reporting failure. Cache reads should be consistent under concurrency, and a missing base path should give a plain false result.

In GetPreviewPathObject the code calls dictpreviewPath.ContainsKey(uncPath) outside the lock, then indexes dictpreviewPath[uncPath] in a second step. Other parts of the class guard the dictionary with Locker, so a writer can change it mid-read. The existing comment admits the check runs outside the lock. An unsynchronized read of a Dictionary during a write is undefined, and the split check-then-fetch is a race on its own. I will take Locker around a single TryGetValue and keep the result in locals. The lock stays short, and the slow connection attempt on the miss path remains outside it. I am not folding the miss branch into the same lock, because that would hold Locker across a network connect. The miss branch probably has its own locked re-check, which I still need to confirm.

IsFileExists, the delete method and CopyFrom all pass this.BasePreviewPath to Path.Combine. When BasePreviewPath is null, Path.Combine throws ArgumentNullException. In IsFileExists I add the null check to the existing uncCredObj condition, so a null base takes the same path as a missing credential object. The delete method and CopyFrom return false early, before the combine and before taking the lock, which matches their false-on-failure contract.

Tests should check that a cached uncPath returns the same instance across repeated calls. They should also check that IsFileExists, delete and CopyFrom on an object with a null BasePreviewPath return false rather than throw. A concurrent lookup-while-insert test would be useful if it can be made deterministic.